The homework file-category test seeds its branch link in superadmin.FileCategoryBranchAssignment. That is not where the category-list lookup reads branch assignments. As a result the test's setup does not match the real schema, and the check that "Homework" is listed for the branch cannot be trusted. The seed needs to use the table the code actually queries.

The test inserts a FileCategory row with code "9" + branchId and then links it to the branch through superadmin.FileCategoryBranchAssignment. It then expects GetFileCategoryList for that BranchId to return exactly "Homework". The assignment table the lookup probably joins on is ptcsms.FileCategoryBranch, with the same BranchId and FileCategoryCode columns. So the seed data lands in a table the query never reads, and the test cannot work as written. Other test files are getting the same kind of schema correction: SMS credentials are moving to superadmin, WishesMember to examptc, and ReferPrizeDistribution now uses ResultId.

The fix is to change only the insert target and keep the column list, because the columns already line up. I considered changing the business query instead, but the test should follow the real schema, not the other way round. I still need to confirm that ptcsms.FileCategoryBranch exists in the test database setup. The test should show that exactly one category, "Homework", comes back for the branch. The SaveFileCategorySchedule assertions that follow stay as they are.